Unformat in the SI prefix format provider misreads a value when its prefix letter equals the unit's own letter, or when the unit is seconds. "5 mm" in meters, "3 aA" in amperes and "7 ms" in seconds should come back as 5e-3, 3e-18 and 7e-3.

Today the unit symbol is stripped by a case-insensitive IndexOf on prefix_symbol. That returns the first match. For "mm" with unit "m", or "aA" with unit "A", the match is at position 0, so the prefix is lost and the value is not scaled. The unit symbol always ends the text, so LastIndexOf is the right match. It keeps "m" or "a" as the prefix. The match still ignores case, and the prefix lookup that follows still does not. The existing Length > 0 guard still covers an empty unit symbol.

The second problem is the earlier search of s for a lowercase 's'. It takes the first "s" anywhere, so the "s" of seconds after the uppercase 'S' marker can be mistaken for it. I limit the search to the part before the first 'S'. Appending "S" to the string keeps the count at the full length when there is no 'S'.

Tests should cover "5 mm" in meters, "3 aA" in amperes and "7 ms" in seconds, alongside the existing volt cases.